The report service lets one portal user delete another user's reports and folders: DeleteReport, DeleteReports and DeleteFolder never consult the caller's delete rights. Deletion should follow the same per-user rights the portal already applies elsewhere, so that other users' work survives.

Today the three delete web methods get the current user, open the data context and call the delete stored procedures directly. Nothing ties the request to the rights the storage layer already reports per user. The read path is already checked: in the test, B gets a null definition for A's private report. So I will reuse the existing rights queries. For reports, that is sproc_Report_GetAttributes with the caller's name, requiring Delete == 1. For folders, it is the caller's sproc_Folders_Select listing. I will not add a separate ownership rule.

For DeleteReports, I check every id before calling sproc_Reports_Delete once. A batch that mixes a deletable report with a forbidden one is then refused as a whole, with no partial delete. The test should pin this down. B fails on A's private report, on a batch of a shared report plus the secret one, and on the everyone folder. A's tree under that folder must still contain the shared report afterwards.